Refreshing the patient list can run at the same time as removing or looking up patients, and these operations do not reliably exclude each other. After a refresh, threads may be working on different lists. Refresh and removal should stay mutually exclusive, so the in-memory patient list remains consistent.

Today RefreshAll takes `lock (_ListaPacientes)` and then assigns a brand-new list to `_ListaPacientes` inside that lock. Remove also locks on `_ListaPacientes`. Once the field points at a new object, a thread that locks afterwards uses a different monitor than a thread still holding the old one. The lock therefore stops serializing anything, and a Remove can act on a list that is about to be discarded. Taking a snapshot reference or adding a separate lock object would also work. The smallest fix, though, is to keep one list instance for the lifetime of the repository and refill it under the lock with Clear and AddRange. The Remove comment then describes reloaded contents rather than a swapped list.

One edge case needs a look. If `nuevaListaFiltrada` is a lazy query built over `_ListaPacientes` itself, calling Clear before AddRange would empty the source, so it must come from the freshly loaded data. Other code that still assigns `_ListaPacientes` should also be checked. A test should run Remove and RefreshAll concurrently and confirm that the list instance never changes. It should also confirm that terminals 3 and 7 keep a patient on 7 and drop one on 9, and that an empty result still returns AllFine.